The static scene-loading helper is called `SceneManager1`. That name reads like a typo and sits too close to Unity's own `SceneManager`, which the same test uses. Rename it to something descriptive and keep every caller, including the tests, compiling and behaving as before.

Right now the class `SceneManager1` wraps scene loading with methods such as `LoadDayLevel`, `LoadNightLevel`, `LoadNextMissionScene` and `LoadLevelAsync`. In this test it sits next to a fully qualified `UnityEngine.SceneManagement.SceneManager.GetActiveScene()`, and the two are easy to mix up. I'm renaming the class to `ScenesLoader`, which says what it does and doesn't shadow Unity's type. I'm keeping the class's namespace and usings as they are rather than adding an alias at call sites, because an alias would leave the confusing name in the definition.

This is a pure rename with no behavioural change. Every reference has to move with it: `MissionController` calls `LoadNextMissionScene(_missionIndex)`, each mission button in `HomeSceneController` calls `LoadLevelAsync`, and this test file uses three methods. Any other uses in the project still need a search. The test keeps its existing assertions: "DayLevelScene" and "NightLevelScene" become active after the respective calls, and `LoadNextMissionScene(3)` lands on build index 5. That is enough to show the rename preserved the behaviour.